In the garage controller, the fields that track which tyre and which decal is currently selected are named TYRE_COUNT and DECAL_COUNT. They never hold a count. They hold the index of the tyre or decal being previewed or bought, and that index is used to look up prices, XP and lock status. The names mislead anyone reading the purchase and selection logic. The fields should be renamed so they say they are indices, with no change to garage behaviour, prices, unlocks or saved data.

Right now the class declares private ints TYRE_COUNT and DECAL_COUNT next to CAR_UPGRADE. In Start, TYRE_COUNT is set from UserRecord.GetUserTyre() and DECAL_COUNT from UserRecord.GetUserDecal(UserRecord.GetUserCar()). The tab-switching handler sets them again the same way when the tyre or decal panel opens. The per-item selection handlers assign the clicked index directly, as in TYRE_COUNT = index and DECAL_COUNT = index. The buy handler then reads them to index Constant.UPGRADE_TYRE_EXP, UPGRADE_TYRE_PRICE, UPGRADE_DECAL_EXP and UPGRADE_DECAL_PRICE. It also passes them to SetUserTyre, SetTyreLock, SetUserDecal, SetDecalLock, BtnBuyTyreOnOff, BtnBuyDecalOnOff and ShowUpgradeConframPopup.

Every one of those uses treats the value as a position in an array or a record key, never as a quantity. That is the whole problem. The name says "count" but the code means "selected index". Someone reading the buy path could reasonably think the array lookup is off by one, or that the field is a running tally of purchases. That confusion makes future changes to this class riskier than they need to be.

I'm renaming the two fields to TYRE_INDEX and DECAL_INDEX. Other names are possible, such as SELECTED_TYRE. I'm keeping the existing all-caps convention and the parallel structure so they still read alongside CAR_UPGRADE and the MODE_ constants. I'm not trying to fold them into a single "current item" field keyed by IS_TYRE_UPGRADE. The buy path and the tab switch treat the two independently, and merging them would be a behavioural refactor, not a naming fix. I'm also leaving CAR_UPGRADE alone. Its meaning in the parts of the file I'm not touching still needs a look before I decide whether it has the same problem.

This is purely a rename. Every assignment and every read must move to the new name, and nothing else can change. That covers the Start initialisation, both branches of the tab switch, the tyre and decal selection handlers, and both branches of the buy handler. The fields are private, so no other class can reference them, and a compile catches any use I miss. I should still search the whole file for the old names in case some later method I haven't reviewed reads them. There are no string references to the field names, no serialization of private fields, and no persisted keys derived from them. Saved user data goes through UserRecord and is unaffected.

There are no real edge cases, because the values, their sources and their bounds stay exactly as they are. Index validity still depends on UserRecord returning a value inside the Constant arrays, which is true today and remains true. The sound-flag handling around PLAY_SOUND and the slider and car-preview calls keep their current order.

This class has no unit tests that I know of. Verification is mostly a clean compile plus a manual pass in the garage scene. Switch to the tyre tab, pick a locked tyre, buy it, and confirm that the right price is deducted, the right XP is added, and the lock flips to 2. Then repeat on the decal tab. If a test is added, it should pin down that selecting index n and buying charges UPGRADE_TYRE_PRICE[n] or UPGRADE_DECAL_PRICE[n] and records n as the user's tyre or decal.